Two connector edge cases have no test coverage. The first is a Service Layer login through SAML/PAOS where the assertion consumer never returns a session cookie. The second is an Integration Server login attempted with an empty server address. Each case should have a pinned, predictable result, so that a later refactor cannot quietly turn it into a crash or a bogus success.

The existing tests in this class use a LocalServer to imitate the SSO handshake. The Service Layer flow goes: request "/ssob1s/", which returns a PAOS header and an IDPList pointing at "/idp". The IdP then answers with a Response whose Destination is "/acs". In the new scenario the default branch returns an empty body for "/acs" and sets no cookie. Calling ServiceLayerConnector's Login with server.Url, "hana:30015", "SBODEMO", "manager", 3 and "sld-42" should then still report Ok, with empty Text. That is, a missing cookie is treated as "no session" rather than as an exception. I'm pinning the current expectation here, not designing new behaviour. Whether the connector truly handles a missing Set-Cookie header this way still needs a look in its implementation before I trust the assertion.

For B1iConnector, the Login call with an empty address, "SBODEMO", "manager", "secret", 3, "", 30 should return -500 as its Int result. No server is needed, because the call should fail before any request is made. I assert the exact code, not just "not zero", so callers can rely on it. The only change needed is in the test file. The fixtures reuse the class's existing Envelope format string, so no new helpers are required.